The PVP screen code that creates placeholder opponents is hard to follow. Its two locals, `user` and `user1`, say nothing about which list each one fills. The challenge-submit callback also copies the response state into a throwaway variable before checking it. Make this code read clearly, so future edits to opponent generation or challenge handling are less error-prone, without changing any behaviour.

Inside the loop that runs three times, the opponent builder makes two `User` objects each pass. Each gets a random name built from `Tool.xing` and `Tool.ming` through `Tool.GetString`, and a head from `Random.Range(1, 3)`. The first goes into `fights.noteFights[i]` and the second into `fights.candyFights[i]`. Nothing in the names `user` and `user1` tells the reader which list each belongs to, so I'll rename them `noteRival` and `candyRival` to match their destinations. I thought about pulling the duplicated construction into a helper. That would change the method's shape more than this tidy-up needs, and the Random.Range call order might matter to anyone comparing output against a seeded sequence. So I keep the statements in the same order and only rename.

In `ComitCB`, `result` is read once and never used again, so testing `model.state != 0` directly is the same check. The failure path still shows the same warning and returns early. This is purely local, and nothing outside the method refers to these locals. Any test would only confirm that nothing changed: three entries in each fight array with heads in the same range, and the failure tip still shown on a nonzero state.